When a new collection is assigned to OfTaskCreate.Tickets, later adds or removes on it no longer update the custom fields. Only the collection created in the constructor rebuilds them. Any assigned ticket collection should keep customFields in sync, so task payloads carry the right ticket references.

Today the constructor assigns an empty ObservableCollection through the Tickets setter and then hooks Tickets_CollectionChanged on it. The setter only stores the value and calls CreateCustomFieldsFromTickets once. So if a caller replaces Tickets, the fields are rebuilt a single time at assignment. After that, mutations of the new collection go unnoticed. The old collection also stays subscribed, so changing it would still rebuild fields from the current tickets.

I want the subscription to live in the setter, not in the constructor. The setter unhooks the handler from the previous collection when one exists, hooks the new one, and then rebuilds. The constructor then only assigns, and its doc comment should say the setter handles the wiring. Assigning null would now throw on the subscription. That probably deserves a look, but it is not what I am fixing here. The test should replace Tickets with a fresh collection, add a ticket with Serie 3 and Numero 1, and check that exactly one custom field results, with value "3,1".